In the camera rotation code, both the vertical and the horizontal rotation helpers compute their delta through the shared inertia routine. Each first stores the routine's output in a local variable and then returns that variable on the next line. This is extra noise in code that is already dense with long argument lists. The aim is to tidy both methods so they return the value directly, with no change to rotation behaviour.

The vertical method sets up `maxSpeed` from `Param.VerticalRotationSpeed * Param.RotationSpeedRate` and a zero `speedRate`. It calls `calcDeltaRotationWithIntertia` with a long list of ref arguments for its per-axis state, stores the float in `result`, and returns it after a blank line. The horizontal method does the same using `Param.HorizontalRotationSpeed` and its own state fields (`RotateCurrentSpeed`, `RotateSign`, and the rest). In both, `result` is never read except to be returned, so the local adds nothing.

I'll return the call expression directly in both places and keep the argument lists exactly as they are, including every ref and the timer passed by value. That means the state updates happen in the same order and the returned value is identical. `speedRate` is still passed by ref and is still unused after the call. I'm leaving that alone because removing it would mean touching the routine's signature, and this cleanup is only about the return path. Both methods get the same treatment so they keep mirroring each other. No test should need to change. Existing rotation tests, if any, should still give the same deltas for the same stick input and sensitivity, and the per-axis inertia state should advance the same way.